Opening a daily or weekly activity chest is split awkwardly. The data class only records the chest as opened. The caller has to pick daily or weekly and check "already opened" and "openable" on its own. Callers that skip those checks can grant a chest twice or before enough activity is earned. I want one data-level operation that opens a chest only when that is allowed and reports whether it did.

Today ZDailyTaskData exposes OpenDailyChest and OpenWeeklyChest, and both just call AddId on the matching list. The guards live in the logic's chest-open listener. It branches on cfg.Type == 1 for weekly. It bails out if the chest is already opened or not openable, then calls the right method. The rule therefore sits with the caller, not the data. I'll replace both methods with one bool OpenChest that takes the ZTableQuestActivityReward.Entry. It picks m_weeklyChests or m_dailyChests from Type, checks Contains and the matching IsWeeklyChestOpenable or IsDailyChestOpenable, then adds the id and returns true.

The listener shrinks to "cfg == null or OpenChest fails, then return", and rewards are granted only on true. Any other callers of the old methods probably need updating too. Tests should check that a chest can't be opened twice, that a daily chest below its activity threshold returns false and stays unopened, and that weekly and daily ids are tracked in separate lists.